When a single stock is uploaded, its category is attached by its own copy of the logic used for stock lists. The two copies can drift apart. A single stock should get its category in exactly the same way as stocks in a list, from one shared code path.

At the moment, DoUploadInternal for one object calls base.DoUploadInternal and then casts obj to P. It looks up stock.StockCategory.Id in _categoryAccessor.SelectDictionary(db). On a hit it assigns the category and calls AcceptChanges. The list overload also calls base, then loads the same dictionary and loops over the list with foreach (P stock in list). That loop probably does the same thing per stock, but I still need to read its body to confirm the miss case and the AcceptChanges call match. The comment already says a single stock should be treated like list stocks, so keeping two copies just invites drift.

I'll move the list loop, together with its dictionary load, into a private helper that takes an IList. Both overloads will call it, and the single-object path will pass a one-element ArrayList wrapping obj. I won't route the single object through the list overload itself, because that would run the list-level base upload again. The comment warns that this double-uploads parts such as pledge details. The cast to P stays implicit in the foreach, just as the explicit cast was before. A test should check that a single upload and a list upload give the same category instance and the same change-tracking state. It should also check that a stock whose category id is missing from the dictionary is handled the same way on both paths.